The setup page's db_owner membership check, which runs sp_helprolemember through ExecuteSQL, uses the partial name DataAccess.ExecuteSQL. That name no longer resolves reliably now that several namespaces are being tidied across the solution. The class reference needs to be unambiguous so the setup code keeps compiling and the check keeps working.

In the Portal.Setup namespace, the db_owner check builds a DataAccess.ExecuteSQL with the connection string and "exec dbo.sp_helprolemember N'db_owner'". It then reads the DataTable and looks for the supplied login, comparing names case-insensitively and ignoring surrounding spaces. The short prefix DataAccess depends on how the compiler resolves that name from the file's namespace and using directives. Across the solution, using directives and aliases are being rearranged: unused imports are dropped, and some pages gain BL and UI aliases. A bare "DataAccess" is therefore fragile and could bind to the wrong thing or to nothing at all. The sibling community tree code has the same pattern, and I'm fully qualifying it there too.

I considered adding an alias instead. Writing PortalComponent.BL.DataAccess.ExecuteSQL in full is simpler and leaves nothing for the compiler to interpret. Only the type name changes: the SQL text, the ExecuteSQLReturnObjectTypeEnum.DataTable result, and the row comparison all stay as they are. The project building cleanly is the main check. A test of the setup check should confirm that a login listed in db_owner is still recognised.